On a historical (daily-quote) chart, the monthly VWAP does not reliably come out as the volume-weighted average of the month's days up to each bar. The historical candles do not record which daily quotes they were built from, so an indicator given the chart's hist quotes has no trustworthy way to tie a candle back to its days. Monthly VWAP should restart each month and weigh every day by its volume.

When the chart loads history, AddHistBar builds or extends ChartCandles from each HistQuote. It sets open, high, low, close, volume, tick count and timestamps, but never FirstCandleTick or LastCandleTick. Ind_VWAPHist receives the raw quotes through PassedHistQuotes, and it probably uses those candle fields to find each candle's days. On historical candles they are left at their defaults, so the per-day weighting points at the wrong quotes. My fix is to loop over the quotes by index and pass each quote's position into AddHistBar. A new candle stores that index as both first and last. A candle that absorbs a further day updates only LastCandleTick, so a multi-day candle spans exactly the quotes it merged. I prefer this to having the indicator re-match dates against the quotes, because the loader already knows the mapping. The bar for today's price is a special case because it is not one of the HistQuotes. For it I pass HistQuotes.Length as first and Length - 1 as last, an empty range past the end, so it contributes nothing to the weighting.

The test should pin the monthly behaviour. I use four January days with different volumes, then two February days. On the third January bar the VWAP must be (100×10 + 300×12 + 600×11) / 1000 = 11.2. On the second February bar it must be (500×20 + 100×14) / 600 = 19, which proves the reset at the month boundary. I pass the quotes to the indicator the same way the chart window does.